The battle screen's drawing code no longer builds. Its SpriteBatch.Begin calls still use the old overloads that take SpriteBlendMode and SaveStateMode, and the framework we now target no longer provides them. The battle view also still depends on its own battle camera type, while the rest of the space engine is moving to a single shared camera. The battle screen's menu and movement layers should compile and render as before, with the same sort order, blending and camera transform.

In the battle class, DrawMenu opens the sprite batch with SpriteBlendMode.AlphaBlend, FrontToBack sorting and SaveStateMode.None. DrawMovimiento does the same but also passes camera.Transformacion. Those overloads belong to the older XNA API. The newer one takes a sort mode first, then a BlendState, and after that the sampler, depth-stencil, rasterizer and effect, with the matrix last. The other screen in this engine is already being moved to that form. There, the menu call takes just the sort mode and blend state, and the map call passes null for the four middle arguments so it can reach the transform. I'll do the same here, so the FrontToBack sorting and alpha blending stay as they are. Passing nulls keeps the default states, which is the closest match to the old behaviour with no state saving.

The camera field and its construction switch from CameraBatalla to CameraEspacio. It is built with the same arguments: the board size and 128, which the comment ties to anchuraCasilla. I still need to check that CameraEspacio offers the same constructor, a Transformacion property and whatever update or move calls the battle code makes on it. Probably the other screen's PosicioActual usage shows it has a similar surface.

SpriteBatch.Begin calls elsewhere in this file, and anything that used SaveStateMode, need the same treatment before it compiles. To test it, I'll check that the battle board still scrolls with the selector and that the menu layers still stack in the same order by their layer depths.